The main-menu button scripts, including AdventureLevelButtonControl, are written in a verbose style that makes them hard to read. Events are subscribed with explicit delegate constructors such as new Action(...) and new EZInputDelegate(...). The button component is stored in a variable with the vague name "component", and files import System only to support those constructors. The code should read like ordinary hand-written C#, with behaviour left exactly as it is, so the menu code is easier to maintain.

In AdventureLevelButtonControl, OnEnable subscribes FocusWorld1, FocusWorld2 and FocusWorld3 to the three GuiManagerMainMenu world-level events by wrapping each method in new Action(...). OnDisable unsubscribes them the same way. Start fetches the IUIObject into a local named component and passes new EZInputDelegate(LevelButtonDelegate) to AddInputDelegate. The using System line exists only for those Action constructors. Everything works, but the explicit wrappers are noise, and the variable name says nothing about what the object is.

I plan to use C# method group conversion. Writing += this.FocusWorld1 compiles to the same delegate creation as the explicit constructor, so both subscription and unsubscription keep working. Delegate removal matches on target and method, not on instance identity, so -= with a fresh conversion still removes the handler OnEnable added. The same holds for AddInputDelegate: the compiler infers EZInputDelegate from the parameter type, and the ref POINTER_INFO signature still has to match. I also rename the local to button. The GetComponent(typeof(IUIObject)) as IUIObject lookup stays as it is, so nothing beyond presentation changes. Once the constructors are gone, nothing in the file needs System, so that import goes too.

The same pattern appears in the other menu button scripts, so I apply it everywhere for consistency. ConfigureControlsButton uses Action<bool>, which converts just as cleanly. Before dropping using System from any file, I need to check that nothing else in it depends on System. No behavioural test applies here. What matters is that the project compiles and that opening and closing the menus still focuses the right buttons without leaving handlers attached.